The hero-road and mysterious-cave tests treat the fight reward as something that may show up some time after the win. They poll separately, with their own timeouts, for the money, the dropped item and the server's win record. The server is expected to deliver a won fight's resource updates before its reply, so these tests should wait on one thing that only the reply sets. Once that holds, they should check the chapter, drop, money, stamina and the server's record right away. If the updates ever arrive after the reply, the tests should fail rather than hide it.

Right now the hero-road test waits up to 60 for `game.player.roadFights` to contain chapter 1 on the server side. It then polls up to 10 more for money to reach `money + 300`. Only after that does it assert stamina, `chapterFightTime` and the drop list. The cave test works the same way: once `curLayer` becomes 2, it polls again for the wave's SucMoney and the 100001 stone. Both tests read as though the client's resources may lag behind the reply, when the intended order is the resource pushes first and then the fight reply. The extra polling hides any break in that order, so a client that applied the reply before its rewards would still pass.

My plan is to make each test wait on a single client-side state that only the reply produces. For hero road that is `chapterInfoDics[1].chapterFightTime == 1`, with the 60 timeout kept. Everything else then gets a direct assert: the server's `roadFights[1]` equals 1 (read under the `game.host.state` lock, as it is now), `dropRewardsList[0].goodsCount` is 300, money is `money + 300`, and stamina is `stamina - 6`. I'm switching the server check from ContainsKey to an Equal on 1, which also pins the count. The server sets its record before it replies, so reading it after the client sees the reply shouldn't race. For the cave, the existing wait on `curLayer == 2` already marks the reply, so money `+200` and stones `+1` can be asserted straight away. I'll update the comments to say that these updates precede the reply.

The alternative would be to keep the polls and just shorten them, but they would still let an ordering regression slip through. The point is that these tests pin the ordering: after the reply is applied, the resources must already be final.